The Maintenance view models still compare edit states against old enum members such as AddMode, Edit and Update. The EntityEditState enum now uses New and Existing, so these views no longer build. They need to compile again with the same add and edit behaviour, so that new locations still start out as not yet geocoded.

In this view model, the populate path checks `editState == EntityEditState.AddMode`. When that is true, it resets GeocodeAccuracy to Unknown and GeocodeAttentionReason to NotGeocoded right after raising Latitude and Longitude change notifications. EntityEditState now uses New and Existing, so AddMode maps directly to New. I'm keeping the comparison as it is and only swapping the member. I won't reach for something like `!= Existing`: if the enum has or gets other values, the reset would start firing for them without anyone noticing. The sibling view models need the same sort of rewrite, where Edit and Update become Existing.

This file also needs `Fenrario.Base.Measurement`. `ServiceRadius` probably now clashes with a type in that namespace or another one, so I'll alias it to the `Infrastructure.Mapping.Models` type, which keeps references unambiguous. Stale usings in the Maintenance views can go. A test should cover both cases. Populating in New mode should give Unknown accuracy and NotGeocoded. Populating in Existing mode should keep the geocode values already on the item.